The handler that starts a crawl is hard to read and risky to change because nearly everything it touches has an opaque name. The tab control, the keyword, search-engine and website lists, the thread-count combo, the panels, the run-state flags, the filter lists and the worker threads all go by names like C9AA0, be, bf, er, fh and en. This needs to become maintainable code: every field, control and worker method in this flow should have a name that says what it is. Behaviour, messages and UI must stay exactly as they are.

The start handler does a lot. It first refuses to run when the registration message applies. It then sets the run flags and checks internet access unless the local-drive tab (index 2) is selected. From there it builds the URL list. On tab 0 it combines each checked search engine's template with every keyword. On tab 1 it reads the website list. After that it parses the omit, must-have, dot and at filter settings into lists and saves the search settings. Last, it starts either a file-extraction thread or the crawler thread, with extra threads based on the thread-count combo, plus a watcher thread that stops the crawl when the queue empties. The logic itself is fine. What makes it hard is that I have to reverse-engineer what er, et, ex, fn, fh, fj, el, ek, en and eo mean from how they are used every time I read it.

From their uses I can pin down the meanings. er is set when a run begins, so it becomes isScrapingRunning. et is reset at the start of a run, so isStopCrawlingCalled. ex is true only on the file-extraction path, so _isStartProcessor. fn becomes _isTabExtracting. el becomes processedPageCount. ek is whatever GetCrawler returns, so objCrawler. en is the main worker thread, so _extractor. eo runs the queue-empty check, so _checkStopCrawling. fh and fj hold the previous queue and the previous keyword string, so _previousPages and _previousSearchItem. The filter lists become _omitEmailKeywords, _pageMustHaveAnyOne, _dotString, _atString and _emailMustHaveAnyOne. The controls get names from what they show: tabControlWebScraper, keywordList, searchEngineList, websiteList, cmbThreadsNum, chkUsePreviousQueue, pnlScraping and pnlCrawlOptions. The watcher method workerThread0Work becomes StopCrawlingIfQuequeIsEmpty. I keep the existing spelling of "queque" so the name matches the messages around it.

I could add comments next to the cryptic names, or wrap them in properties. Either way both vocabularies would stay alive, and the designer would keep the bad names. A straight rename of the declarations and every use is the only option that actually removes the confusion. The compiler enforces it across the partial class, so any place I miss fails to build instead of drifting silently.

That rename has to reach every file of the form. The designer file holds the field declarations and the InitializeComponent wiring. The constructor fills cmbThreadsNum and cmbDepth and moves chkUsePreviousQueue, keeping its original top in usePreviousQueueTop. CheckingOutputFileTypes there reads better as ShowCrawlModeOptions. The stop handler uses _isStartProcessor, _extractor, isStopConfirming and isPaused. The SearchComplete callback sets IsSearchCompleted. Event handler hookups in the designer need to follow the renamed controls. Some names, such as an, cc and CDAA0, fall outside this flow, and I leave them for a later pass so this change stays reviewable.

Nothing may change in meaning. All conditions, the tab indices 0, 1 and 2, the message texts and captions, the order of the thread starts, and the assignments to _previousPages and _previousSearchItem inside the queue-reuse dialogs stay as they are. I also have to watch the lambdas that capture objCrawler, tab and uriList. A rename that collides with an existing local or field would quietly change which variable gets captured, so I check each new name for uniqueness in the class.

For verification, the build is the main guard. Beyond that, a test should cover each path. The empty-keyword and no-engine messages on tab 0 should still appear. An empty URL list on tab 1 should still report "URL List is empty." Tab 2 should still start file extraction. The previous-queue prompt should still appear when chkUsePreviousQueue is checked. Stop, pause and resume should behave as before, with the tab and option controls disabled while a run is active.